The post editor has two rough edges that need fixing. In formatted mode, if the selection covers text in more than one font, the Bold and Regular menu items fail instead of applying the style. And when a post fails, for example because the queue folder is missing, the error is shown but the editor can stay hidden or disabled. The user then cannot retry the post and may lose the text. Both cases need tests.

In the post form, menuItem18_Click (Regular) and the bold toggle read postBox.SelectionFont directly for family and size, and the bold toggle also for style. A rich text box gives no SelectionFont when the selection spans several fonts, so these handlers probably throw on a selection that mixes plain and bold text. I'll fall back to the box's own Font when SelectionFont is null and take family, size and style from that. I prefer this to refusing the action or walking the selection character by character. With the fallback, toggling bold on a mixed run ends up as the base style with bold toggled, and Regular always ends up Regular. The italic handler (menuItem21) is exercised by the new test on a mixed selection, so I need to check it tolerates a null SelectionFont too.

On posting, the catch around the post only shows a message box. The form is re-shown only on the success path, so after an exception it stays hidden or disabled. In the catch I'll call Show and set Enabled back to true, but only when the form is not disposed, because it may already have closed after posting. I'll also update the comment on the queue path, which claims it differs from PostJournal. For tests: select text in two fonts and check that the italic and Regular items give the expected style. Then point the post directory at a missing folder with posting to the queue on, post, and check the form is visible and enabled. The test must restore both settings in a finally block.